The Midera code is hard to follow because its names don't match what they hold. The two values read from the "mideraAppearsAfterVisitHomeCountMin/Max" settings are stored in fields called movementRateMin and movementRateMax, though they are visit counts, not rates. The rolled count uses a constant-style name, ENTER_ROOM_AFTER_COUNT, even though it is re-randomised each game. The movement-rate ceiling appears as a bare 1 in several places. The log line also reads house and corridor timers through unreadable field names. I want the names to say what the values mean, with no change to gameplay.

Init reads two integers from the mideraAppearsAfterVisitHomeCountMin and mideraAppearsAfterVisitHomeCountMax settings and stores them in movementRateMin and movementRateMax. InitMideraValueForAllLevels then rolls ENTER_ROOM_AFTER_COUNT with Random.Range(min, max + 1). The +1 is there because the integer overload excludes the upper bound. Under World.isTestTetris the count is forced to 5. From then on, that count gates everything. MoveMidera only advances movementRate once House.dreamNumber reaches it. The roar flag is set on the exact visit that matches it. The timing log is written only after it has passed. HUD also checks it before loading the headache texture. So the field is the visit number at which Midera appears. The names "movementRate" and "ENTER_ROOM" both mislead anyone reading the rate logic, and the all-caps name suggests a constant when it is a mutable static.

I'll rename the pair to appearsAfterVisitHomeCountMin and appearsAfterVisitHomeCountMax, matching their setting keys. The rolled value becomes appearsAfterVisitHomeCount. Renaming the settings keys instead would break existing config files, so the keys stay as they are. The summary comment still talks about a "stop time", which never existed, so it should describe the appear count. The refresh comment needs the same fix.

The rate ceiling is the other readability problem. The literal 1 shows up in several places: the clamp in MoveMidera, the snap above movementRateRandomIntervaleMax, the "first reaches 1" check in the roar condition, and the upper bound of the second scaling phase. I'll express all of them through maxMovementRate. For behaviour to stay the same it must equal 1, as the comments ("capped at 1", "snap to 1") still state. The roar check compares movementRate == maxMovementRate exactly. That is fine only because every path that reaches the ceiling assigns it directly, never by accumulation. I'll keep it that way. The condition mixes && and || without parentheses, and I'll leave its grouping alone so the precedence doesn't shift.

The timing log reads House.ࡑ and Corridor.ࡽ. Those fields become House.levelTime and Corridor.corridorTime in this same pass, so the log has to use the new names. Forest.PLAY_TIME stays as it is. The Corridor class also gets readable names for its other members, such as Init, hud and the portal probability fields. HUD's two appear-count checks and its debug "Time:" label have to follow the renames too. Any other reader of ENTER_ROOM_AFTER_COUNT or the old House and Corridor fields will fail to compile, which is the search I'll rely on. I still need to look for string-based or reflection access that the compiler wouldn't catch.

There are edge cases to confirm. With min equal to max, the roll must still return that value, and the +1 keeps that true. The test-Tetris override must still win over the roll. MoveMidera uses >= while the log uses > and the roar uses ==. Those distinctions are deliberate, and they must survive the rename untouched.

A test should pin down several behaviours. The rolled count must stay within the inclusive min..max range. isTestTetris must yield 5. movementRate must never exceed maxMovementRate, and it must snap to the ceiling once it passes movementRateRandomIntervaleMax. The roar flag must fire on the appear visit, on crossing movementRateRandomIntervaleMin, and on first reaching the ceiling, but not on later frames at the ceiling. The HUD headache texture must load only from the appear visit onward.